The wrapper around the licence component's SDMObj2 object does not work. It does not build, because the component's Cmd4 returns a plain object but the wrapper treats the result as a bool everywhere. Nothing ever creates the underlying component object, so every call would fail on a null reference. The component's OnCommand callback never reaches the wrapper's handler. SetFirmName and SetDaysLimit also send the component the Get command names, so they never store anything. The wrapper should build, create and hook up its component when constructed, and have each setter send the matching Set command.

The wrapper keeps its component in a private field, sydaVia2, of type SDMObj2. It has no constructor, so that field is never assigned. Every public method builds a set of object slots, calls sydaVia2.Cmd4 with a command name, and either returns the result or throws SecurException when the result is false. This is true of ExistLocal, the IsDemo/IsFull/IsExpired family, SerialVerify, GetSecurVer, and the SetString/SetInt-style helpers. The interop declarations for the component are now being filled in alongside this work. They declare the Cmd methods as returning a marshalled VARIANT, which is object, and not bool. Against that, `!sydaVia2.Cmd4(...)` does not compile, and neither does returning the result from a method typed bool.

I convert each Cmd4 result with Convert.ToBoolean at the point of use. I don't add a helper for it. Several of the calls differ in which slots they pass and in what order. For example, GetSecurVer reuses one placeholder for slots four to eight, and the SerialVerify slot names follow their position, not the order they are declared in. I want each call to keep exactly its current arguments and change only how the return value is read. A shared helper would also make it easy to reshuffle those ref arguments by accident. A direct cast to bool is the other obvious option. It would throw InvalidCastException if the component ever hands back something other than a boxed bool, such as an integer. Convert.ToBoolean accepts a boxed bool and numeric values, and it turns null into false.

The null case matters. For ExistLocal, the comment promises that a false result comes back as false and never throws, and null mapping to false keeps that promise. For the checked calls, a null result now leads to SecurException instead of a crash, which matches how they already treat false. One remaining edge is a string result. Convert.ToBoolean only parses "True"/"False" and throws FormatException on anything else. I probably don't need to handle that, but I should check what the component actually returns.

The constructor creates SDMObj2Class and subscribes sydaVia2_OnCommand to OnCommand. The new coclass interface SDMObj2 inherits the event interface, so the event is reachable through the field's declared type. The delegate takes the command name and six by-ref values, so I need to check that the existing sydaVia2_OnCommand handler has exactly that signature: Index, Par1 to Par6, all by ref as object. Otherwise the subscription won't compile. I also want to check that the AcGetOwnerFirmName and similar events in the event-support region are raised from that handler, since until now it was never wired up. The sibling SDMObj4Class gains an OnCommand event declaration for the same reason.

The two setter fixes are plain copy-paste errors. SetFirmName sent "GetFirmName" and SetDaysLimit sent "GetDaysLimit". They become "SetFirmName" and "SetDaysLimit". I should scan the remaining setters, such as the flag and NIP ones, for the same mistake before I finish. I also leave the existing "IsAutorized" spelling alone, because that string is the command name the component expects and not the method name.

A test should pin down a few things. Each setter should pass its own Set command name. A false or null Cmd4 result should make the Is* methods and the Set helpers throw SecurException, while ExistLocal simply returns false. A true result should pass through as true. The constructor creates the concrete component class directly, so this probably needs either a registered component on the test machine or a small seam for supplying an SDMObj2. I should decide which one before writing the tests.